Each route-loading test class builds its own throwaway data folder: a temp path with a class-specific prefix, a manual copy of download.dat from the sample folder, and a Dispose to delete it. This boilerplate is duplicated and easy to get wrong. Test classes should get a fresh route data folder through one shared helper instead.

DexDeliveryTests implements IDisposable only to manage a temp folder. It builds the path from Path.GetTempPath() with a "ralteVan002_" prefix and a GUID, creates the directory, copies download.dat from Route.SampleFolder, loads a MobileCache from it, and deletes the folder in Dispose. PrintingTests has the same code with "ralteVan005_", and other test classes probably do too. I'm moving this into a Route.NewDataFolder(true) helper that returns a freshly populated folder; the true argument presumably asks for the sample download.dat to be included. With that, DexDeliveryTests no longer needs its constructor, its Dispose, IDisposable or the System.IO using, and _cache becomes a field initialised straight from MobileFolders.

Because Dispose goes away, deleting the folder now rests with the helper or with temp cleanup. I still need to check whether NewDataFolder tracks and removes what it creates. PrintingTests keeps its own Dispose and _folder, so I'm only changing how it gets its folder there. The tests should still load the cache, and each instance should get its own fresh folder, because MoneyX.Decimals is shared state and runs are already serialised by the collection.